When IDF times for a Chicago storm start after zero, the time-interval editor wrongly rejects an interval that evenly divides the span from first to last time. For example, 7.5 minutes should be valid for times from 10 to 25 minutes. Such intervals should validate cleanly.

ChicagoStormTimeIntervalEditorModel is built from the IDF time values and validates RainDataFileType_TimeInterval. I still need to read Validate, but it probably measures the interval against the last time, or the times themselves, as if the series began at zero. With times of 600, 900 and 1500 seconds, 450 divides the 900-second span from first to last time but does not divide 1500. So a legitimate interval is refused. The check should use end minus start.

I will keep the existing divisibility rule with its tolerance and only change the length it is applied to. I will not loosen the rule, because an interval that does not fit the span still has to fail. Series that start at zero behave as before, since the span then equals the last time, and the existing assertion that 600 holds to six digits should still pass. The new test builds the model with times { 600, 900, 1500 }, sets the interval to 450, and asserts that Validate returns null.